Menu screens can hang or crash during keyboard and mouse navigation. If every control that can take focus is disabled or hidden, for example a host screen where the only focusable box is a greyed-out kick box, pressing down or up never returns and the game freezes. Moving the mouse over a control before anything has focus also throws. Navigation should survive both cases. Arrow keys should give up after one full pass when nothing is usable, hovering should work with no prior focus, and pressing Enter on a disabled control should do nothing.

`PrzejdzWDol` and `PrzejdzWGore` move focus to the next or previous entry in `kontrolki`, wrapping at the ends. When the newly focused control is not `sterowalna`, not `enabled`, or `ukryta`, they reset `licznik` to 0 and call themselves again to skip it. The only guard is `jakas_sterowalna`, which says a focusable control exists but not that one is usable right now. If all of them are disabled or hidden, nothing ends the recursion and it runs forever. The mouse hover path has a separate fault. It calls `Kontrolka(fokus).UstawFokus(false)` without checking anything, and `Kontrolka` indexes the dictionary directly, so an empty `fokus` throws.

I could rewrite the skip as a loop, or check up front whether any control is usable. The smallest fix that keeps the current shape is an optional step counter, `krok`, that defaults to 0 so existing callers don't change. Each recursive call passes `krok + 1`, and the call is made only while `krok < kontrolki.Count - 1`, so the walk stops after at most one round. The outer call still returns true, as it does today. When the walk gives up, focus stays on whichever unusable control it reached, so pressing a key on it must do nothing. For hovering, I'll unfocus the old control only when `fokus` is not "", then focus the hovered one as before.

Tests should cover a held Enter and a fresh Enter on a screen whose only actionable box, the kick box, is disabled. Neither should hang, and `Obsluga()` on the kick box and the check box should return 0. The keyboard test helper needs a way to mark a key as already held, so the test can tell a held key apart from a fresh press.